Holding Escape in the game for more than a frame sends the player back to the title, but the title then sees Escape still held and quits the whole app. One Escape press should step back exactly one level. The tests' expected note pitches also need updating to match the pitch change being made alongside.

Today DBackHandler.Update checks Input.GetKey(KeyCode.Escape). That fires on every frame the key is down. A real press lasts several frames. When it fires in a non-zero level, it loads the title. On the next frame the title's handler sees the key still held and takes the level-0 branch, which probably quits. I could add a cooldown or a flag that carries across scene loads. Checking GetKeyDown is simpler: it fires only on the frame the press starts, so a long hold counts as one back action, whatever scene is loaded.

The old test used a single "key escape" step, which hides the bug. The new test holds Escape through "wait 0.1" and then releases it. It asserts that Application.hasQuit stays false, that DTitle is loaded, and that there is only one Song Container. The expected pitch strings in the title, scene and game tests also drop by a ratio of about 1.059, a semitone, to match the pitch change elsewhere.